The receipts control and several tile and grid classes refer to Color, Size and DocumentCopies by short name, and these references no longer resolve cleanly to the intended types. The project should build again with the same red check items and tile colours.

In uc_Receipts, the per-service check items built for each row set Appearance.BackColor to Color.Red, with UseBackColor turned on. This happens in two places that are otherwise alike. Probably some imported namespace, or a project type, now also exposes a Color name. That makes the short reference ambiguous, or points it at the wrong type. The same kind of problem shows up elsewhere for Size and DocumentCopies.

I would rather qualify each use as System.Drawing.Color than reorder or drop Imports. Changing the imports could quietly rebind other short names in the file. Full qualification leaves the colour values untouched. Both check-item blocks need the change, and any other short Color or Size references in this file still need a look. A test should confirm that the project compiles and that the check items still render with a red back colour.